The About box constructor has no XML documentation comment. Its local variable also uses the old "l" prefix (lName), which does not match the naming convention being adopted across the solution. Consistent naming and documented public members make the code easier to read and keep tidy.

Today fr_About's constructor builds a label docked to fill and centred. The label's text is the assembly name and "Version" plus the assembly version, read through a local AssemblyName called lName. An OK button is docked at the bottom. The public constructor has no summary comment, even though the class itself has one. The "l" prefix on locals is being dropped throughout the solution in favour of plain descriptive names, with fr_, btn_ and similar prefixes kept for forms and controls. I rename lName to name and add a French summary describing what the constructor creates.

Behaviour must not change. The label text stays exactly as it is, with the same "\r\nVersion " separator, and lbl_About and btn_OK already follow the convention, so I leave them alone. The rename is purely local. There is nothing new to test beyond checking that it builds and that the About box still shows the name and version.